Files uploaded for an employee are stored in a folder the site serves directly, so anyone with the path can fetch them without going through the download action. The stored file type is whatever the browser claimed, so a .txt sent as text/html comes back as HTML. Uploaded files should stay private, and their type should follow the file name. A failed lookup should return a proper not-found response instead of an empty result.

The upload loop writes each non-empty file to ~/File/Uploads and stores the full path in Documento.Caminho. Because that folder sits in the public tree, the file is reachable by URL, bypassing the download action. Extensao is copied from file.ContentType, which the client controls. Also, _documentoApplication.Create runs before file.SaveAs, so a failed save leaves a record pointing at nothing. I'll move storage to ~/App_Data/Uploads, which ASP.NET won't serve, and save the file before creating the record. I'll take the type from MimeMapping.GetMimeMapping on the file name rather than trust the header. The name is built before the null check, so I'll use file?.FileName so an empty slot doesn't throw. Existing records still point at the old folder and probably need a look.

The later action catching FaultException returns null, which is probably an empty 200. I'll return HttpNotFound with the message. The test should upload a text file labeled text/html and check that its stored path returns something other than OK. It should also check that the download comes back as text/plain.